Fetching the reception service-group select list fails for requests that carry no insurance contract. They are rejected with "کد قرارداد صحیح نمی باشد". The list also breaks when a center material has no matching insurance amount. Requests without a contract should be allowed, and unmatched materials should not cause failures.

Right now `GetSelectListAsync` checks whether every `InsuranceContracts` row has an `Id` different from `request.InsuranceContractId`, and throws `BadRequestException` if so. When no contract id is sent, that comparison is probably always true, so the request is rejected as an invalid contract. I'll run the existence check only when `InsuranceContractId` is non-null. That way a caller who omits it isn't treated as one who sent a bad id. The rest of the method probably already copes with a missing contract, but I still need to check how the later queries filter on it.

The second issue is in the material merge. For a center material with no "آزاد" entry, the code takes `insuranceAmounts.FirstOrDefault` by `MaterialId`, maps the result, and sets `Price` on it. When nothing matches, `material` is null, and the mapped DTO is probably null too, so setting `Price` throws. I'll skip that material and move on rather than add an empty entry with no insurance data. Tests should cover a call with no contract id, a call with an unknown id (which must still throw), and a center material that has no insurance amount.